When the Shadow client crashes on an unhandled exception, all we get is the local log entry. Crashes should also send an error report containing the exception, the signed-in user's id and name, their company id, and the application id, so support can trace which user and company hit it.

Today OnUnhandledException calls SyncLogger.Fatal(e) and then hands the rest of the handling to the UI thread. Nothing leaves the machine, so a crash at a customer site is invisible to us unless someone sends the log file. I want to build a crash report right after the fatal log entry. It carries the exception text, the user id and user name from the current session's MelvivexClientContext, the company id, and ApplicationId, and it goes out through the crash reporter in the Vp diagnostics namespace.

The crash can happen before anyone signs in, so CurrentUserSession may be null. I use null-conditional access and Convert.ToString, which keeps those fields null or empty and does not throw inside the handler. This handler may run off the UI thread, so the send has to be fine there. I still need to check whether Send can block or throw and take down the rest of the handler. A test should raise an unhandled exception with and without a signed-in session and check that the report has the right fields.